Event handler parameters across the treadmill, light, physics, sound, score and HUD scripts are all named `inT`, which says nothing about what they carry. Give each one a name that describes its value (direction, push, score, point) so the handlers read clearly to maintainers.

In PropLight, OnRightDir and OnLeftDir take a TreadmillPattern.Dir called `inT`. They compare it against mRightDir or mLeftDir to set the matching diff flag, mark the side as updated, store the value and call Evaluate. The name `inT` reads like a leftover generic placeholder, and the same name turns up in ActorPhysics, TreadmillSounds, GameScore, HudScore and TreadmillAttachPoints. The fix is a pure rename: keep the `in` prefix and name each parameter after its meaning, so `inDir` for directions, `inPush` for pushes, `inScore` for scores and `inPoint` for attach points.

Parameter names are not part of how C# delegate subscription binds, so `+=`/`-=` registration is unaffected. The risk is missing a use inside a body. In PropLight each handler uses `inT` in two places, the comparison and the assignment, and both have to change. GameScore's `ref int` keeps its ref semantics under the new name. No behaviour changes, so the only check needed is that everything compiles and plays the same.